The shared enums carry duplicate alias members tagged "mw-vol". They exist only to give the network and volume diagrams their own names for values that already have canonical names. These duplicates clutter the enums. Remove them, and have the diagrams use the canonical members, with no change in behaviour.

In this file the HCM type lookup marks a CoreIntersection as a roundabout by testing mUnsigNodeType against ControlTypeEnum.intersection_is_roundabout. The link-diagram code calls UpdateApproachCoordFactor with a set built from sHereOrThereEnum.HereEnum and ThereEnum. Both names are aliases: intersection_is_roundabout equals CIRCLE_CONTROLLER_TYPE, HereEnum equals SIM_USE_THIS_NODE (0), and ThereEnum equals SIM_USE_NEXT_NODE (1 << 0). Once the aliases go, this file has to refer to the canonical members. The underlying values are identical, so the roundabout check and the coordination-factor update behave exactly as before.

I'm replacing the references instead of keeping the aliases with an Obsolete attribute. The aliases add nothing but names, and ControlTypeEnum already has other aliases for the same value, such as ltRoundabout. I prefer the plain constant here. The same cleanup touches the volume diagram too: volACVPHourly becomes VOL_ADJ_GROWTH, and SAT_SYN_STOP/SAT_SYN_YIELD become UNSIGNAL_STOP/UNSIGNAL_YIELD. I still need a project-wide search for any remaining uses of the removed names. A test should pin down two things: a circle-controlled node still maps to HcmTypeCode.Roundabout, and the coordination-factor set passed still contains both this-node and next-node.